The Nine Tower entry screen shows the reward chest on every tower layer, but only the fish-king layers actually give a chest. Players see chests that mean nothing. The chest should appear only on fish-king layers, and the UI test should check that.

Right now the test expects the layer 3 cell under Towers/Grid to have a Box child with Finished and Gained markers. On layer 3 it clicks the box, waits for Gained, checks that Finished is gone and that the GetItemAni popup appears. On a non-fish-king layer the box is still shown, which is the complaint. I plan to group the chest and its markers under a wrapper node, Award, in each layer cell. The UI then probably removes or never creates Award on layers without a fish king. That is cleaner than toggling Box and its markers one by one. The prefab and the entry view code still need a look so that they match this hierarchy.

The test has to follow the new paths. It stays on layer 3, which the test treats as a fish-king layer, and keeps the same finished, click, gained flow. It also needs a negative check: layer 1 should have no Award node at all. That pins down the main requirement, no chest on non-fish-king layers. The test depends on Play.Find returning null when the node is inactive or missing. I still need to confirm which of those the view does.